Several image effects are hard to read because local names contradict what they hold. The sketch effect calls its blur radius `clarify`. The halftone effect has `sr` holding the blue channel and `sb` holding the red one. Its ink colour array is called `brand`, and its per-pixel coverage value is called `radius`. The Kuwahara helper is a one-letter `S`. There are also a few redundant casts. Anyone checking channel order or maths has to work against these names. I want names that say what each value is, with every effect's output left exactly the same, pixel for pixel.

The sketch path computes a box blur size from the image's larger dimension and `size`, stores it in `clarify`, and passes it to `Blur` for the gray plane and, when the kind is `Kind.Colored`, for the three colour planes. Nothing is clarified; it is a blur radius, so I'll call it `blurRadius`. That is a pure rename with four uses.

The halftone block is the one that actually misleads. It reads channel 0, 1 and 2 of the cell sums into `sr`, `sg` and `sb`. The pixels are BGRA, so `sr` is really blue and `sb` is really red. The luma line then weights `sb` by 0.299, which is correct only because the names are swapped. A comment explains this, which is a sign the names are wrong. I'll rename them to `meanB`, `meanG` and `meanR` by what they hold. The luma becomes 0.299·meanR + 0.587·meanG + 0.114·meanB, the same arithmetic on the same sums. The ink array `brand` keeps channel order 0, 1, 2, so it becomes `mean` = { meanB, meanG, meanR } and still lines up with `paper` and `p[idx + ch]`. The clamped value named `radius` is a 0–1 blend factor, not a radius, so it becomes `coverage`. I'll also simplify the projection helpers `Ua`/`Ub` to `U`/`V` to match `u0`/`v0`/`nu`, and name the flattened cell index `cellNo` instead of `vi`, since it is no longer a v index once it is multiplied by `nu` and has `ui` added.

For Kuwahara, `S` becomes `BoxSum`, and the comment about the zero-padded summed-area tables is updated to use the new name. The `(double)` casts before dividing by `n` are redundant because `n` is already a double, so long divided by double already promotes. I'll drop them; the quotient is the same. `BoxSum` stays `internal`, which probably means a test or another class in the assembly calls it. I still need to search for callers of `S` and rename them too, or the build breaks.

In the noise hash, the `(uint)` cast before dividing by 65535f does nothing useful. After masking with 0xFFFF the value is already between 0 and 65535, and int to float gives the same result. Removing it leaves the 0–1 output unchanged. I checked that the mask comes before the conversion so negative intermediate hashes cannot leak through.

I considered fixing the channel naming by swapping the read order instead, putting `sums[cellIndex + 2]` into the red variable. That still keeps the BGRA-order ink array awkward and risks changing which channel gets which weight. Naming by actual channel and building the array in storage order keeps every index where it is, which is the point: no behaviour change. Nothing here alters bounds, clamps or constants, including 0.72, 1.25 and the paper tint.

Tests should pin behaviour rather than names. A golden comparison of the sketch, halftone and Kuwahara outputs on a fixed small image, byte-identical to the current output, covers the whole refactor. A targeted halftone test should show that a uniformly red input produces reddish ink and that its luma uses the red weight. This catches any slip in the B/R renaming. A small `BoxSum` test on a hand-built padded table, including a rectangle touching x0 = 0 and y0 = 0, pins the padding assumption described in the comment.